The building-block tests are hard to read because their locals have meaningless names. Ray endpoints are called vector0 and vector1, and the two out values of the map's GetPositions call are block00 and block01. Elsewhere in the suite the same values are called facingDirection or second, and setup helpers use num, num2, array and vector3i. A reader cannot tell which value is the placement cell and which is the struck cell. The tests should say what each value means, and they should use the same names across the suite and the map method. No test should change its behaviour.

In the first of these tests a ray is built from vector0 towards vector1, a unit step along +z. The map's GetPositions is then called with block00 and block01 as out values, and block00 is compared with the expected free cell. According to its summary and body, GetPositions sets its first out to the hit cell plus the face normal, which is the free cell in front of the struck face. It sets the second out to the struck cell itself, and both outs are null on a miss. Nothing in the name block01 says which of these it is. Elsewhere the same out value is called facingDirection, which is misleading because it is a cell, not a direction. The signature itself calls it second.

I'm naming the ray endpoints rayStart and rayEnd, the first out position, and the second adjacentPosition, and I'm using that pair everywhere GetPositions is called. On the map method I'm renaming the parameter second to struckCell, because that is exactly what it holds. I'm not trying to make the call-site names match the parameter names. These are local names only, and adjacentPosition at least says it is a neighbouring cell rather than a direction. In the same sibling test files, the setup helpers' num, num2, array, vector3i and vector become offsets, heights, depths, center and position. Unused locals holding InstantiateScript results lose their variable so that only the call remains, which keeps its side effect. The comment that describes the ray direction gets the new names too.

Nothing changes in behaviour. The same arguments are passed and the same assertions run against the same expected cells. The existing tests are the check: they should compile and pass unchanged. Still needs a look: the file that declares the GetPositions signature. A C# parameter rename breaks only named-argument callers, and I expect there are none.